The query methods in the data-access layer pass their three arguments to DbHelper.BuildSelect, but each class names those parameters differently: p1/p2/p3, sConditionName/sCondition, sFu/sValue, and so on. Callers and readers cannot tell what each argument means. Give them one consistent, descriptive naming.

GetCustomerIntentInfo takes three string arrays, named sFields, sConditionName and sCondition, and passes them unchanged to DbHelper.BuildSelect("CustomerIntent", ...). It then runs the resulting SQL through DbHelper.Select. Its sibling methods do exactly the same thing, but each names the parameters in its own way. Some of those names are meaningless, such as p1/p2/p3 and sFldA/sMarriedA, and some are misleading, such as saHouseFieldValueEnd. I am settling on one convention across the data-access classes. Array overloads use sFields, sFieldNames and sConditions. Single-string overloads use sFields, sFieldName and sCondition.

This is a rename of parameters only. The body still forwards the same values in the same order, so the generated SQL does not change. The risk is callers that pass these arguments by name in C#. Those callers would stop compiling, so I need to search the solution for named arguments like sConditionName:. Otherwise, building the solution is enough to check the change. A query against CustomerIntent should return the same rows as before.